The game-level tests drive a real session and check player progression after a restart, but nothing covers the timed effect system. A buff that raises maximum health is never checked: whether the bonus applies, whether the player's buff bar shows it, and whether both go away when its lifetime ends. Immunities are also untested. A fire immunity should refuse a fire debuff while still letting a poison debuff through. Regressions in buffs, the buff bar or immunity filtering would go unnoticed. Add an end-to-end test that pins down all of this.

The test class already has helpers for this: `Play()` starts a session, `game.Until` waits on a condition, `game.Tick` advances time, and `game.Clean` runs at the end. The existing tests cover health and level after a restart, not effects. I want one test that goes through the real pipeline. It loads the buff record `Boot.BuffEffectId` through `AssetManager.I.Assets.EffectRepository.Get`, whose callback hands back the entity asynchronously. I add that entity to `player.Effects` and wait until it has arrived. The expected health comes from the record itself rather than a hard-coded number: the min of its single attribute modifier, added to the starting `HealthFull`. That means the file needs `Data` and the effect entities namespace imported.

For lifetime I tick in half-second steps up to shortly before `record.LifeTime` runs out, and check the bonus is still there. Then I tick a few more steps past the end and check health is back to the start and the slot no longer has `EffectSet`. Stopping a couple of ticks short of the end, and running a few past it, keeps the boundary from making the test flaky. The buff bar check asks `PlayerBuffs.GetParticleTarget` for the buff's slot. It checks both `EffectSet` and that the slot's `ID` matches, so a slot left over from something else can't pass.

For immunity I take the `FireImmunity` asset and set its `ImmunityType` to Fire, so the test doesn't depend on how the asset is authored. Then I add it and apply the default Fire and Poison debuffs. After a couple of ticks the only `DebuffEffectRecord` left should be Poison. Checking that Poison is still there shows the immunity filters by type rather than blocking every debuff. I remove the immunity before `game.Clean()` so it doesn't carry over into the session.